Every poller that asks the UI bridge for data (component info, core info, module status, agent status) carries its own copy of the same try/catch block. Each copy logs the failure through the throttled logger and falls back to nothing. This copy-pasted boilerplate clutters the polling models and invites drift between copies. A failed request should be handled in one place, and every poller should behave exactly as it does today.

Today this model declares a nullable local for the component-info list and another for the CoreInfoData. It awaits UiBridgeClient with the linked timeout token and catches any exception. In the catch it calls _throttledLogger.Info with "<method> failed: [message]", keyed by nameof of the call. The same shape appears in the module-status and agent-status pollers. The only variation is the request and its name, plus one caller defaulting to an empty list instead of null. I'll add a generic static helper on PollingTimer that takes the request as a Func<Task<T>>, the ThrottledLogger and the name. It returns the result, or null after logging. Constraining T to class keeps null meaningful, and the caller with the list default applies `?? []` itself.

I considered putting the helper on the client, but the logger belongs to each poller, so passing it in is simpler. Behaviour must stay put. Exceptions from the token being cancelled still land in the catch, and the ct.IsCancellationRequested checks after each call still return early. The log text and throttle key must match the old ones. A test should check that a throwing request yields null and logs once under the given name, and that a successful request passes its value through.